Cancel statistics are written for task runs that have no duration yet, which produces meaningless or misleading entries. A cancel statistic should only be recorded when the fetched task run actually has a duration, so that the collected statistics stay trustworthy.

Today AddCancelStatistic fetches the task run through _cacheClientWorker.GetTaskRunAsync and bails out with false only when the result is not ok or the run is null. Any readable run passes, even one whose Duration is still null, so a statistic can be written for a run that has not finished or whose timing is unknown. The doc comment promises one statistic per readable run, and that promise is what needs tightening.

The simplest fix is to add a null check on taskRun.Duration to the existing early-return guard, so a run without a duration returns false just like a missing run. I prefer this to substituting a default duration or reading the stopwatch instead, because a made-up value would skew the data. The summary comment should be updated to mention the duration requirement. Callers that count the boolean result probably need no change. A test should check that a run with a null Duration returns false and writes nothing, while a run with a duration still writes exactly one statistic.